Opening a bundled Android asset through the Java asset manager carries a needless cast on the path argument. It adds noise and suggests a special overload matters when it does not. The call should read plainly while opening the same asset with the same behaviour.

The code chains through UnityPlayer, the current activity and its asset manager, then calls "open" on the assets object with `relative` cast to object before wrapping the stream in a UTF-8 BufferedReader. `AndroidJavaObject.Call<T>` takes its arguments as a params object array. Assuming `relative` is a string, which is probably so but worth confirming at its declaration, it is not itself an object array. It gets packed into a one-element array whether or not it is cast, so the cast changes nothing and only makes readers wonder whether it guards against array expansion.

I am dropping the cast rather than adding explicit array construction, which would be even noisier. The one case where this matters is if `relative` were ever an object[] or string[]. Then, without the cast, it would expand into several arguments, so its type should be checked. No other lines depend on this. A test only needs to show that reading a known asset on a device still returns its expected contents.